Template parameters in configuration XML are currently read from elements named "Template". The loader itself is named "TemplateParameter", so the element name doesn't match it. Those elements should be written and read as "TemplateParameter" so that the XML vocabulary lines up with the loader name.

TemplateParameterLoader registers under _LOADER_NAME "TemplateParameter", but _XML_PARAMETER_NODE_NAME is "Template". The class comment says only the loader name and the XML node name differ from ordinary parameters, and it calls the elements "Template". The mismatch is confusing. A bare "Template" element also reads like a template definition rather than a parameter inside one. The simplest fix is to make the node name constant equal "TemplateParameter" and update the doc comment. I'm keeping the separate constant rather than reusing _LOADER_NAME, because the two names are conceptually distinct even if they now match.

This breaks existing XML files that still use "Template". The sample configs, fixtures and any schema or XSD probably need renaming too, and I still need to check them across the project. I also need to decide whether to accept the old name as a fallback, and I'm leaning towards a clean rename. A test should load an XML snippet with a TemplateParameter element, confirm it goes through this loader with ordinary-parameter rules, and confirm the old "Template" element is no longer picked up by it.